Several classes in ZalmeNia.Core spell out node-map, edge-map, cursor and list-cell types by their full interface names, while sibling classes refer to the same types through short file-level aliases. The result is an inconsistent and harder-to-compare codebase. I want the angle-assignment class that keeps per-node data and per-edge angles to use the same short type names as the other classes changing alongside it. Its behaviour, its signatures as the compiler sees them, and its overrides must stay exactly the same.

Today eval_cc, which derives from eval_by, declares its two state fields as INodeMap and IEdgeMap. vmethod_8 takes an IEdgeMap of edge angles and an INodeMap of node data and stores them. The method body types its last visited cell as DLinkNode, its edge cursor as IEdgeCursor and its child cursor as INodeCursor. The other classes being reworked (eval_ao, eval_aj, eval_ad) now bind eval_a5, eval_am, eval_b9 and eval_q, and eval_ao and eval_ad also eval_cx, to those same types with using directives at the top of the file. I want this file to follow that convention.

A using alias is only an alternate name, so eval_a5 resolves to exactly ZalmeNia.Core.INodeMap. vmethod_8 keeps the same signature, and any override or caller stays valid. Aliases are file-scoped, so each file declares its own set. I only add the five this file actually uses, and I qualify them fully because they sit outside the namespace block. I can leave some spots on the full names for now, such as the DLinkNode loop variable, because the two forms mix freely.

The main risk is name lookup. Inside namespace ZalmeNia.Core, a real type whose name matches an alias would win over the compilation-unit alias. I still need to confirm that no type such as eval_q or eval_cx already exists in that namespace. A clean build, plus the existing angle-layout tests still producing identical edge angles and node positions, is the check that matters. There is no new logic for a test to pin down.